The global asset cache manager holds equipment, avatar-effect and paused-effect-info caches, but nothing can ask them all at once to drop assets that no longer have references. Memory stays occupied by unused cached objects. We need one call that frees them across every cache.

Today GlobalAssetCacheMgr only exposes three cache properties: EquipCache and AvatarEffectCache, which are Best.AssetCache of GameObject, and EffecetInfoCache, a Best.ObjectCache keyed by NewEffectManager.PauseEffectInfo. A caller wanting to trim memory, probably on scene change or on a low-memory signal, has to know about each cache and clear it separately. That is easy to get wrong, and a cache added later would be missed. I'll add a single method on the manager that calls CleanAllNoRefAsset on each cache. I'm assuming both cache types expose that method; that needs a look in the Best cache classes, and the other changed files may add or adjust it there.

I'm choosing a no-ref cleanup over a full clear, so assets still held by live objects are not yanked out from under them. The call sites that should trigger this release still need to be wired up elsewhere. A test should fill each cache with one referenced and one unreferenced entry, call the method, and confirm that only the unreferenced entries are gone in all three caches.